In the leaderboard panel code of the PHB class, the loop that fills the name and score text uses the opaque locals strings1 and strings2. Give them names that say what they hold, so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

Right now phbstr is split on CRLF only into strings1. The loop runs i from 0 to 19. It prints strings1[i], splits strings1[i + _addint] on commas into strings2, and appends the first field to namePHB and the second to coutPHB. Every row but the last (i < 19) gets a trailing "\r\n". The names strings1 and strings2 hide the fact that one is the list of rows and the other is the fields of a single row. I'll rename them to lines and entry. This is a pure rename, so the split separators, the loop bounds and the indexing stay as they are.

There is an oddity. The print uses lines[i], while the parsing uses lines[i + _addint]. Also, fewer than 20 + _addint lines would throw. I'm leaving both alone because this is a rename only. The locals are confined to this method, so nothing else needs to change. A test should confirm that namePHB and coutPHB come out identical to before for the same input.